Two problems with skill effects. First, an effect that has already finished can still fire its repeat-timer trigger logic. Second, ally-targeting skills cast by a unit with party ID 0 sweep in every other party-0 unit, including units not actually on the caster's side. Finished effects should stay inert. Allied targeting should only include real party members or units that share a team tag.

The repeat-timer branch currently runs whenever `repeatTimer > 0f`. It then checks `triggerKind` 2 or 4 and goes on to fire. Nothing there looks at `isDone`, so an effect already marked finished can keep ticking and triggering. That branch needs to require `isDone == false` as well. I'm guarding at the branch rather than clearing `repeatTimer` wherever `isDone` gets set, because there are probably several places that finish an effect, and one check here covers all of them.

In the allied-target loop, `unit.partyID == caster.partyID` matches every unit when both IDs are 0. Party 0 probably means "no party", so that equality is meaningless. I'll only count a party match when `caster.partyID != 0`, and leave the `teamTag` overlap test as it is. Tests should check three things: a partyless caster still hits units that share its team tag, it skips unrelated partyless units, and a finished effect with a remaining `repeatTimer` no longer fires.